File downloads in this service fail silently. When the request throws, or when saving the binary response to disk fails, nothing is recorded, so nobody can tell why a file is missing. Failures should be written to the application log with the endpoint address and enough detail to diagnose them.

The download method sends the request and reads the response stream. For responses whose Content-Type does not start with "text/", it calls SaveBinaryFile and stores the result in Value. Every exception lands in a catch block that copies err.ToString() into a local variable and discards it. A false return from SaveBinaryFile also goes unreported. The comment already says the caller is not told, so the method is meant to swallow errors. What is missing is any trace of the failure.

I'll keep the swallowing behaviour and the method's contract as they are, and log through BundleActivator.log.Error, which is probably the logger used elsewhere in the project. I won't rethrow, because that would change what callers rely on. In the catch, I log Url together with the full exception. When the save returns false, I log Url and FileName, since that failure has no exception to carry the detail. Text responses are still skipped without a log entry. A test should check that a throwing request and a failed save each produce one error entry containing the Url.